FastSlice sends each triangle to the wrong half. The split named "Lower Split" ends up with the triangles above the cut, and the other split gets the ones below. Slicing a layer should put the triangles below the cut in the lower split and the rest in the upper one, because code that uses the two halves depends on that.

FastSlice never cuts a triangle. It takes the average LocalScalePoint.x of the triangle's vertices and, when that average is greater than position, gives the whole triangle to neg; otherwise it goes to pos. So the negative, lower split collects everything on the high side. The fix is to swap the two targets in that conditional, not to flip the comparison. Keeping the strict greater-than means a triangle whose average sits exactly on the cut now lands in neg. Before, such a triangle went to pos. Nothing else in the routing needs to change.

The test builds a layer through Engine.Build using the Layer() helper. Every triangle of that mesh lies a third of its width to one side of x 0. The test slices at 0 and checks that the mean x over the triangle indices is -1/3 in neg and +1/3 in pos. It also asserts that neg's mesh is named "Lower Split", which ties the name to the right half. Where that name gets assigned still needs a look.